The field-definition code in the calculator carries clutter that makes it harder to read than it needs to be. There are redundant casts, such as casting the result of ToString() to String, and extra parentheses around expressions that need none. A local variable just copies the section name before it is passed on. The goal is a behaviour-neutral tidy-up: field symbols, captions, formats, groups and headers must come out exactly as they do today. This matters so later work on report-section field definitions starts from cleaner code.

Right now the loop over the report-section dictionary reads RepBuilder.ReportFields inside needless parentheses. It skips ReportSection.Undefined and turns each section into a lowercase group name with ((String) rsection.ToString()).FastToLower(). ToString already returns a String, so the cast does nothing. The method that works on one section has the same cast, and it wraps sections[rs] in parentheses that serve no purpose. In DefineDPField, grp is assigned from section, is never reassigned in the lines I work with, and is then handed to DefineField. It is just a second name for the same value.

The plan is to drop the casts and the parentheses, delete grp, and pass section straight to DefineField. I prefer this to something broader, like moving the shared section-name lowercasing into a helper. A helper would add a new member for two short expressions, and this pass only removes noise. The same kind of tidy-up is probably going on in neighbouring files: inlining temporaries, dropping delegate wrappers like new ThreadStart and new TimerCallback, and removing an (Object) cast. These edits should follow the same style.

Behaviour must not change. The Undefined skip and the early return stay as they are. The lowercasing still goes through FastToLower. I need to confirm grp is not used anywhere later in DefineDPField before I remove it. A test should check that, after the fields are defined, every field has the same symbol, caption, type, format, lowercase group name and header ('^' replaced by '|') as before, and that no group exists for Undefined.